Templates cannot be loaded from XML yet. The template map exists, but nothing fills it from a templates document. We want to read a document of named templates, where each template holds object elements. Every object should be kept together with its type definition from the compiler's schema. An unknown object type, or a template name that appears twice, should be reported with the template's name as context, and the load as a whole should then count as failed. This lets the compiler use templates defined in data.

Today the template class holds a name and two ArrayLists, one of object XML nodes and one of their CObjectDef types. The owning class has a Hashtable, m_TemplateMap, keyed by template name. There is no constructor that sets these up from a name, and no code reads templates from XML. I plan to give CTemplate a constructor that takes the name and creates both lists. I also plan a single method that appends to both lists together, so the two cannot drift out of step, since callers would otherwise have to remember to add to each.

The loader walks the Template children of the document element and reads the name attribute. It pushes an object context onto the error manager so that messages name the template, and pops the context for every template. A name already in the map is reported through HandleError and gives false, and the new template is not added. Inside a template I skip non-element children such as comments and whitespace. Each element is looked up by its element name through compiler.GetSchemaManager().GetObjectDefinition. When the lookup returns null I mark the load as failed but keep going, and the template is still stored without that object. I do not report the error here, because GetObjectDefinition probably reports the unknown type itself, as ParseObjectDef's comment suggests; that needs a check. A Template element with no name attribute would throw, which is probably acceptable for now.

Tests should cover a template of two known objects, with the lists matched in order. They should check that a second template of the same name returns false and leaves the first template in place, that an unknown type returns false while the other objects are kept, and that comment nodes are ignored.